The emulated-device test class has grown to cover live forced and relaxed blows, calibration strokes and the full tablet patient download/upload round trip. That mixes unrelated concerns into one class and pulls business-layer patient and spirometry types into what should be a device test. Narrow the class to its calibration-saving and connection behaviour and drop the scenarios that do not belong there. The wider test suite should be tidied in the same way, and the checks that still matter, such as the schema-template check, must keep running.

Today the device test class holds three large scenarios besides the calibration "Update" test. The first connects an emulated device and runs a forced blow, then a relaxed one. It checks point counts and times, the number of pulses, and the FEV1/FVC ranges against the collected volumes. The second starts a calibration and checks the stroke's expiratory and inspiratory volumes, the peak flow and the last calibration date. The third sets the static `EmulatedDeviceCommsChannel.EmulateTablet` flag. It then waits for the tablet, downloads two `Patient` objects, uploads three `ImportedPatient` records back (including one recorded on the tablet), unpacks `SpirometryForcedTest` data and resets the flag in a `finally`. Those last types are why the class imports `LorveTor.Business` and `LorveTor.Business.Spirometry`.

These scenarios make the class slow and broad. They tie a device-level test to the business model and to exact emulator output values. I am narrowing the class by deleting the three tests outright and not spreading them across new files. I considered marking them skipped or trimming their assertions. Both would leave dead or half-meaningful code behind, and the business imports would still be needed. Deleting them lets me drop the two `using` lines too. Before doing that I need to confirm that nothing left in the class still needs them. `TestType`, `LiveData` and `Device.CalResults` appeared only in the deleted tests, but the remaining calibration test and the tests near the top of the class still need a check.

One edge case is the tablet flag. That test was the only one in this class that switched `EmulateTablet` on, and it always restored it. Removing the test removes both the set and the reset, so no other test inherits stray tablet emulation from it. I should still look for any other test that sets the flag without restoring it. `RunOnUiThread` and `EmulatedDeviceLoop` are still used by the remaining tests, so they stay.

The same tidy-up reaches other test files. In the database tests, the fresh-database check also proves that the shipped template matches `EmptySqliteSpiroConnectDatabase.sql`. That comparison is worth keeping, so it moves into the start-up test that already creates a new database and checks it is at the latest version. To reuse the helpers, `Dump`, `Execute` and `SchemaQuery` become internal, and `SourceFolder` with its `CallerFilePath` import moves alongside. The SQL CE probe test goes, and so does the `SqlServerCe` import. The class summary is updated to describe only opening, upgrading and anonymising.

The CaldeMex QC and PFT base-address properties come out of the settings view model. The settings round-trip test therefore stops setting and asserting those two addresses. The rest of that test (acceptance criteria, tolerance, report title) stays unchanged. I should probably check that no view binds to those properties. Whether the model itself still carries the addresses is outside these lines and needs a look.

Afterwards the suite should build without the removed imports. The remaining calibration-save and connection tests should still pass. The start-up test should now pin down two things: a newly created database validates with no upgrade required, and its schema dump equals the one built from the SQL script. The settings round trip should keep asserting the values it still sets.